When a hinted fish reaches growPhase 5 and is dropped from the hint tracking, the indexes stored for the remaining hinted fish go stale. Later lookups or removals then hit the wrong list entry or run out of range. The stored indexes should stay consistent with the list after any removal.

Today, when a fish with growPhase 5 is in hasHintFishIds, I read its stored index, remove the key, and call RemoveAt on hasHintFishIdList. RemoveAt shifts every later entry down by one, but the Hashtable still holds the old positions for them. The existing comment even says so. The next removal for one of those fish can delete the wrong entry, or throw when the stale index equals the new list count.

The minimal fix is to keep both structures and, after RemoveAt, decrement every stored index greater than the removed one. Rebuilding the table from the list would also work, but it needs the list's element type to map back to keys, which I'd still have to check. I iterate over a copy of the keys, via new ArrayList, because assigning into the Hashtable while enumerating its Keys would invalidate the enumerator. Entries with smaller indexes are left alone. A test should add three hinted fish, remove the middle one, then remove the last one and check that the right entry leaves the list.